When saving a print item fails, the item still reports that it has no unsaved changes. The modified flags on the item and on all of its linked lists are cleared before the database update runs, so a failed update loses track of the edits and a later save skips them. The flags should stay set unless the update succeeds. The print preview's "other copies for loan" count is also computed for the wrong ID. It should count copies for this item's own ID. The movie item save has the same flag problem and needs the same fix.

Right now Save writes the Copies count from listOfCopies when that list is modified. Then it sets IsModified to false on the item and on every item-bound list: linked artists, categories, sub-items, content items, characters, awards, reviews, copies, linked documents and linked extra items. Only after that does it build the DataObject parameters and return whatever dataObject.Execute("PrintItem_UpdateByID") reports. So when Execute returns false, the object claims it is clean and the user's edits are no longer tracked. The early exit for "nothing modified" would skip the next save attempt.

The fix is to move the flag clearing after Execute and make it depend on the result. I'll capture the result, clear the flags only when it is true, and return it. I'm not putting the clearing in the finally block. That block runs on failure and on exceptions too, and it should only dispose the DataObject. If Execute throws, the flags stay set, which is what I want. The parameter building reads field values, not these flags, so clearing them later should not change what gets written. The Copies field is still set before the flags are touched. The movie item Save has the same early clearing before MovieItem_UpdateByID, and it gets the same treatment, including listOfAudioTracks and listOfSubTitleLanguages. Its summary comment needs updating to say the flags are cleared only on success.

For the preview, @OTHER_COPIES_FOR_LOAN is passed IDOfItem, described as the base class's ID. I'll pass this item's ID instead. Another item class builds its preview the same way and needs the identical swap. I still need to check what IDOfItem really holds compared to ID, to be sure the count now covers the right item.

A test should make the update fail and assert that IsModified and each list's flag are still true afterward. A second test should make the update succeed and assert they are all false. A third should throw from Execute and check that the flags are kept and the DataObject is still disposed. For the preview, the loan-count token should match a count made with the item's own ID.